Simplifying a query's result table fails whenever the caller has no column-rename map to give and passes null. The query result is lost instead of coming back. A missing map should simply mean "no renames", with columns still matched against the business data type names.

In the column loop, the new name for each column comes first from the keys of dbTypeNames, matched without regard to case. Only if that finds nothing does it fall back to businessDataTypeNames. Because dbTypeNames is dereferenced directly, a null map throws before the fallback is ever reached. At least one caller, a query info's DoQuery, currently passes null. I am also giving that caller a real map (dokumentPdf to dokumentWniosku), but the helper should not depend on every caller doing so.

The smallest fix is a null-conditional on dbTypeNames. That makes the whole Select/FirstOrDefault chain yield null, so the existing ?? falls straight through to businessDataTypeNames. Precedence is unchanged: when a map is given, its key casing still wins for a name found in both lists. Any column that matches neither list still reaches the IsNullOrEmpty branch as before.

A test should call the helper with a null map and check that columns are kept and cased from businessDataTypeNames. It should also check that a supplied map still takes priority.